When a saved project lists more than one MIDI In or MIDI Out device, loading it leaves only the device matching the last saved entry checked. If that last entry is a device this machine lacks, as happens with a project made on another machine, every device row ends up unchecked and the device the user had open gets closed. Loading should keep every saved device that exists here checked and open, whatever order the entries come in. Tests should cover both the input and output lists.

The state loader reads each list as an ID and a name per entry. For every entry it walks all device rows of the matching CheckedListBox. It checks the row that matches and unchecks every other row. So each entry undoes what the entries before it checked. Only the last entry's match survives, and if the last entry matches nothing, nothing stays checked. This happens in four places: the In and Out lists, in both load paths. I want the unchecking to happen only on the first entry (i == 0). After that, later entries only add checks, so every saved device that is present stays checked.

The other way would be to clear all rows once before the loop. That adds a separate pass. Making the else branch conditional keeps the existing structure and the SelectedIndex handling, and it only changes which rows get unchecked. I'll also rewrite the stale comment that describes the old behaviour. One edge case remains: a list with zero entries never runs the i == 0 pass, so nothing gets unchecked. I should probably check whether the loader handles an empty list separately.

For the tests, I'll write a helper that saves the host state and rewrites the file. It copies the leading int32, then for each of the two lists writes the count plus one and copies each entry's int32 and two strings. It then appends an unknown device (ID 99, "Other", empty string) before copying the trailing boolean, and copies the remaining bytes. After loading that file, the existing tests should still see exactly one open MIDI Out and one open MIDI In device. An output sent afterwards should still reach the log, and input from the port should still reach the host.